The data type code enum and related types have moved out of the Meta, IO and Xml sub-namespaces into the root Mibedor.Devices namespace. This file still imports those namespaces and names `Mibedor.Devices.Meta.edbDataTypeCode` in its `DataType` overrides, so it no longer builds against the reorganised types. It needs to compile again and report the same data types as before.

The file opens with using directives for Mibedor.Devices.Meta, Mibedor.Devices.IO and Mibedor.Devices.Xml. Several nested classes override `DataType` with the fully qualified `Mibedor.Devices.Meta.edbDataTypeCode`. Two return `Complex` and one returns `Byte`. The new sibling files, such as the ones defining DTBit, DTBytes and DTVariableAttribute, use plain `edbDataTypeCode` under `namespace Mibedor.Devices`. So the enum now probably sits in the root namespace, and the Meta path no longer resolves. I keep the fully qualified form and only drop `.Meta`. I could shorten it to plain `edbDataTypeCode`, but keeping the qualified name keeps the edit small and clear. The returned members stay `Complex` and `Byte`, so behaviour does not change.

I drop the three using directives. If those namespaces no longer exist, the directives themselves would be errors. I keep `Mibedor.Devices.Utilities`, because `Serialization.Write` still comes from there. I need to confirm that nothing else in this file, in the parts I haven't edited, depends on a type from IO, Meta or Xml that has not also moved. Other files that still reference the Meta path need the same treatment. A build is the real check. A small test could assert that each of these classes still reports `Complex` or `Byte` from `DataType`.